When a snapshot lacks an entry for a channel number, the synthesized idle placeholder takes its operation from a dedicated idle member of the operation enum. That member is changing, so the placeholders should instead carry the operation value matching the idle channel state.

There are two places that build a fallback SyncChannelState: one for channel numbers unknown to the snapshot, and one in the later else branch. Both use ChannelState.Idle, the snapshot's serverDate, ChannelOperation.Idle, then null, false, null. The operation argument is the only thing tied to a separate ChannelOperation member, and that member is probably being dropped or redefined alongside the other changes. I cast ChannelState.Idle to ChannelOperation at both sites, so the placeholder's operation follows the idle state's numeric value. This keeps the two sites in step without adding a helper or a new enum member.

The main risk is the cast itself. If the underlying value of ChannelState.Idle has no defined counterpart in ChannelOperation, C# still accepts it and yields an unnamed enum value. Any switch or display logic downstream would then need a look. A test should request a channel number missing from the snapshot and check that the returned state is idle, stamped with serverDate, and has operation equal to (ChannelOperation)ChannelState.Idle. It should check the same for the else branch.